Configuring a network adapter by its id fails on machines with Azure RDP virtual adapters or Hyper-V network adapters. The WMI lookups that find the adapter and its configuration do not run as intended, so the adapter is never found and the operation errors out instead of applying settings. The adapter that matches the given id should be found reliably, among adapters whose description marks them as Azure RDP or Hyper-V, and its settings should be applied as before. This matters because these virtual adapters are the only ones this helper is meant to handle.

Each of the three lookups builds a ManagementObjectSearcher from two strings: the "Select * from ..." text and a separate string holding only the Description conditions. With two string arguments, the constructor treats the first as the scope (the namespace path) and the second as the query. So the select text becomes a bogus namespace, and the bare "Description LIKE ..." fragment is sent as the query. That is not valid WQL, so the searchers probably throw or return nothing. The first lookup has a second fault. It reads "SettingID" from a Win32_NetworkAdapter object, but that property belongs to Win32_NetworkAdapterConfiguration. The adapter class exposes the id as "GUID", and reading a missing property throws.

I'll fix each searcher by joining the select and the conditions into one query string with a WHERE between them, keeping the space after WHERE. I'll use the single-argument query constructor rather than pass an explicit scope, since the default namespace is what was meant all along. In the first loop I'll read settingId from "GUID", the same property already compared to nicId. The match is case-insensitive, so settingId keeps the adapter's own casing, not the caller's. Whatever later compares settingId still needs a look to confirm it also compares without regard to case. The OR between the two LIKE clauses needs no brackets, because nothing else is in the WHERE. The third query's LIKE has no wildcards, so it matches that exact description, which its comment says is intended.

A test should check three things. First, on a host with a Hyper-V adapter, the first lookup finds it by GUID. Second, settingId ends up non-empty and the DeviceID parses into nicIndex, so the "Invalid network adapter id" exception is not thrown. Third, an unknown id still raises that exception.